Menu tiles for department rows and for the product grid are each served by their own view-holder class, which duplicates code and lets the two kinds of tile drift apart. Both should share one tile holder, so a fix to a tile applies to every menu list.

Right now this department adapter inflates DepartmentMenuItemView in OnCreateViewHolder and wraps it in DynamicDepartmentMenuItemViewHolder. OnBindViewHolder then casts the holder back with `as`. The new product grid adapter already uses the shared section holder, so this adapter is the remaining user of the department-specific type. I switch both spots together. If only one changes, the `as` cast silently yields null. The binding would then fail inside the try block, and the tile would render empty.

The main risk is the layout. The shared holder looks up views such as itemContainer, QuickAddBtn and ViewAllMask. DepartmentMenuItemView still needs a look to confirm it declares every id the holder resolves, otherwise those fields come back null. The appended "VIEWALL" tile at the last position has to keep working through the shared holder's mask. Once nothing references DynamicDepartmentMenuItemViewHolder, I can probably delete it. A test should confirm that a department row binds normal items and the trailing view-all tile without null views.